The player's pick-up component uses vague local names. In pickUpDeal, the in-game UI handle is called `instance`. In pickUpSth, the picked object is called `weaponObject` even though it can be a vehicle, an energy item or a gun, and its component is `pickUpInterface` while the same thing is `pickUpComponent` one method earlier. Readers have to stop and work out what each variable really holds. The names should say what they hold and match across both methods. Behaviour must not change.

In pickUpDeal I fetch the in-game UI once into a local named `instance` and use it for the enter-vehicle tip, the pick tip, the op-bar update and the can't-pick tip. The name says nothing about what it holds. pickUpSth takes the hit transform's GameObject, calls it `weaponObject`, gets its BasePickUp as `pickUpInterface`, then calls bePickup(host). The weapon name is wrong because pickUpDeal already branches on BaseVehiclePickUp, BaseGunPickUp and BaseEnergyPickUp. And "interface" is wrong for what is a component type. The same rename pass is happening across the project, for example in recordKill's parameters and the result screen locals, so this file should follow that style.

I'll rename `instance` to `inGameUI`, `weaponObject` to `pickUpObject`, and `pickUpInterface` to `pickUpComponent`, which matches the local in pickUpDeal. I'll also drop the redundant parentheses around `info.transform`. I'm keeping pickUpSth's second GetComponent lookup rather than passing in the component pickUpDeal already has. Changing the signature is a real behavioural edit, and this task is only about naming.

There are no edge cases beyond making sure every use of `instance` inside pickUpDeal is covered, including the WaitOpBar case and the else branch guarded by isInGame. Otherwise it won't compile. All of these are locals, so no other file depends on them. No new test is needed. Existing pick-up behaviour, meaning the tips shown, op-bar completion triggering pickup, and bePickup being called with host, should stay exactly the same, and a successful build is the main check.